Text sent to the engine in a double-byte code page gets cut short. With a character set like GB2312 (code page 936), two-byte characters such as "木目" come through truncated. Converted text should reach the engine whole, however many bytes each character takes.

Right now the conversion helper sizes its StringBuilder at Text.Length + 1, one unit per UTF-16 char plus a terminator. It passes that same count to WideCharToMultiByte as the output size, with a source length of -1 so the terminating null is converted as well. In a single-byte code page such as 1251 that is enough. In 936, though, each of those characters needs two bytes, so the converted text no longer fits the buffer. The existing comment admits the result may come back cut short. My guess is the call fails or returns partial output, and the string is shortened either way.

The right buffer size comes from WideCharToMultiByte itself. I'll call it once with a null buffer and size 0 to get the required byte count, which includes the terminator because the length is -1. Then I'll allocate that much and convert. Guessing a multiplier such as Text.Length * 2 would still break for code pages that use more than two bytes per character, so querying is the better fix. The early null return stays as it is. A test should set CharSet 134, create a text block of "木目", and expect a width of two characters (2 * 0.2), not one.